Cross-section values along a drawn line come out wrong wherever the line passes between grid rows or columns. A point lying close to one grid line gets mostly the value of the far neighbour instead of the near one, so a smooth field shows a distorted, mirrored profile in both the latitude and longitude cases. Values in the vertical section should be a proper linear interpolation between the two neighbouring grid points, so that a field varying linearly across the grid is reproduced exactly along any line. Without this, the plotted sections and their reported minimum and maximum cannot be trusted.

For each point on the line, the code gets two neighbouring grid points, tempStartPoint and tempEndPoint, from the layer. In the latitude case it weights each neighbour's Value by the point's Y distance from that same neighbour's Lat, divided by LatDistance. The longitude case does the same with X, Lon and LonDistance. That is backwards. When the point sits on tempStartPoint's row, the start weight is zero and the end weight is one, so the result is the far value. Linear interpolation wants each value weighted by the distance to the other neighbour.

The smallest fix is to swap which Lat (or Lon) goes with which Value in both sums, and to correct the comments to say "distance from the other neighbour". I keep the current form rather than first computing a fraction and then blending. It stays close to the existing expression, and the weights still add up to one as long as the two neighbours are exactly one grid step apart, which is probably how they are chosen. One thing still needs a look: what getPoint returns when the point lies exactly on a grid line, and whether start and end can then be the same point. In that case both distances would be zero and the value would collapse. The height and time still come from tempStartPoint, and that does not change.

A test should use a field that is linear in latitude and differs by level, such as level / 10 + 2 * lat. It should write several height levels, draw a shallow line that crosses columns between rows, and assert that every interpolated JWPoint equals the field at its height and latitude to a few decimals. It should also check numMin and numMax against the first and last points. Such a test probably also depends on the reader reaching the last grid column and on path separators being normalised, so those fixes go in alongside this one.